The error-of-indication view model imports two type aliases whose names say nothing about what they stand for. One is for the validation error severity enum, the other for the view-model property that holds a test result. Readers see comparisons like "Severity <= LaynetModel.Error" and a property typed "LytModel", and have to scroll to the using block to decode them. The aliases should carry names that describe the aliased types, so the severity filtering and the Result property read clearly. Behaviour must not change.

The file has two using-aliases with unclear names. LaynetModel points at PRIRONOR.Certificates.DDD.Core.Application.Validation.ErrorSeverity, and LytModel points at ViewModelPropertyEx<TestResult> from NorreRo.Engine.ViewModels. Neither name hints at its target. The other aliases in the same block already follow a descriptive pattern: ModelProperty, ModelPropertyNullableDecimal and NumericModelProperty. So these two are the outliers, and the fix is to rename them to match that convention.

For the severity alias I'll use ErrorSeverity, the same name as the enum itself. That way, in RegisterValidateResult, the filters read "x.Severity <= ErrorSeverity.Error" for notLowErrors and "x.Severity == ErrorSeverity.Validation" for lowErrors, which says plainly what is compared. For the test-result property I'll use TestResultModelProperty, in line with NumericModelProperty. It goes on the Result property's type and on its construction, which keeps nameof(Result), translations, ViewModelPropertyOptions.Initialize and the Value = dto.Result initializer.

An alternative is to drop the aliases and write the full type names or add namespace imports. I'm not doing that. The TestResult property type is a closed generic from a different namespace, and the file clearly prefers aliases for these view-model property types. An alias named ErrorSeverity could only be ambiguous if the file also imported a namespace with another ErrorSeverity type. In C# a using-alias in the same scope takes precedence over a type brought in by a using-namespace directive, so name lookup should still land on the validation enum. I'll confirm this by building.

All references to the old names have to move together. Each alias is file-scoped, so nothing outside this file can refer to it, and no other file needs to change. Inside the file, I'll search for any remaining LaynetModel or LytModel uses beyond the property declaration, the constructor and the two severity filters, so the build doesn't break on a leftover.

The change is purely a rename, so the comparison operators and enum members stay the same: <= Error and == Validation. No new test is needed. If coverage already exists for RegisterValidateResult, the thing to check is that the split still holds: errors with severity at or below Error are registered on Indication, and Validation-severity errors flow into the returned state. Also, Result should still start from dto.Result.